When the game starts with the server unreachable, the player is stuck on the loading/version check with no way forward. After a short wait the network popup should appear with an offline option that takes the player into the "Demo 2" scene, so the game stays playable without a connection.

Right now UserManager, after reading sound and shake prefs, turns on loadingGo and sends the version check (message 1025 with the Version param) straight through Net.Instance.Send. If the server is down, nothing useful comes back, so the player just waits. I want startup to first check reachability in a coroutine, PingIP, and only then go on to the version check. That leaves CheckNetwork free to raise its popup with an offline button when the ping fails. The existing version flow probably still needs to run from inside the coroutine on success. I need to check that the loading indicator and the update panel path still behave for a reachable server.

The test stops the server before Start, waits for CheckNetwork.main.popup to be active, and pins the timing to between 10 and 10.2 seconds. That catches a popup that appears too early or hangs. It then clicks OfflineButton and requires "Demo 2" to load with GameManager.main.ballInformation set, and no engine exceptions.